The gaze plots leak GDI resources while they draw. For every fixation and every sample point, the plotting code creates a fresh brush or pen and never releases it. These handles then pile up until the garbage collector happens to finalize them. On recordings with many points this can use up the process's GDI handle budget and make rendering fail or slow down. Each drawing object should be released as soon as the shape it draws is finished.

In the fixation-drawing loop, the left-eye branch builds a half-transparent SolidBrush from FixationsColor with alpha 127 and passes it straight into FillEllipse. It then builds a Pen, choosing the outside-calibration or normal left-eye colour, and passes that straight into DrawEllipse. The right-eye branch does the same with a SolidBrush for a circle of half the diameter. None of these objects is disposed. Each point therefore leaves an unmanaged GDI object behind until finalization, and the count grows with the number of fixations. The same pattern shows up in the sample-point and connecting-line code elsewhere in the plots.

I'll wrap each creation in a using block so that disposal is certain right after the single draw call. One option is to hoist the brushes and pens out of the loop and cache one per colour. That would cut allocations, but the colour depends on outsideArea for each point, and caching means tracking several objects and their lifetimes. A per-call using keeps the geometry and colour choice exactly as they are now and removes the leak, so the output stays the same: same coordinates, same alpha, same outline colours. The other plot paths get the same treatment with the same approach, and a pen held for the calibration crosshair gets an explicit Dispose. A test can only check that the rendered pixels still match the expected colours, for example through the existing heat-map and plot tests. Handle counts are hard to assert.